The admin entry point of the add-in can only act on the process's own command line, so a command line handed over by another part of the add-in running in the same process cannot be run. The team KB helper it sets up also does not know this client's configured KB lists, and it has no Outlook session to open the KB draft folder with. The KB picker and list chooser therefore come up without the client's lists, and the draft folder cannot be opened.

Today Main reads Command() straight into strCommand, and everything downstream hangs off that string. The settings are read, the section is picked and the dialogs are shown from it, and an empty string stops the run before any setting is read. To accept a command line passed in by other code in the same process, I will move that body into a public RunCommand(strCommandLine) and have Main just call RunCommand(Command()). That keeps the behaviour for a normal start, including the early stop on an empty command line. The other approach the code hints at is setting some global before calling Main, but a parameter is clearer. The companion module in the other project gets the same split, so both entry points look alike.

Two gaps remain in what we hand to PeldeNor.TeamKBSPHelper. First, its objTeamSettings is rebuilt here with only the custom fields and custom lists copied over, so I also copy each entry of objConfiguredListsMail.DicList across. I use DicList.Add, which will probably throw if a key is already present. The settings object is freshly created, so that should not happen, but it is worth checking if RunCommand can run twice. Second, after StartRdoSession I assign our objRdoSession to PeldeNor.TeamIssueTrackerHelper.mRedemption.objRdoSession, because cKB opens Outlook folders through that session. A test should check that, after a run, the helper's list dictionary matches the client's and its session is the same object as ours.